When I add a parcel to the selection, the highlight, the selection list drawing and the buffer show only briefly. The button then reloads the map at the view it had before the add, and that reload replaces the picture, so the overlays are lost. They are lost again on any later pan or zoom. I want the selection overlays to stay on the main map through every redraw, without stacking a fresh copy on top of the old ones each time. Right now a user cannot tell which parcels are selected once the map refreshes.

Today the add-to-selection handler copies PB1.Image into a new Bitmap and draws the selection list, the highlight and the buffer onto that copy. It puts the copy back into PB1 and refreshes. Only after that does it restore ORG_IG88_Extent, set the mode to "browse" and zoom "0", and call loadMap. loadMap puts a fresh server image into PB1, so the overlays just drawn are probably painted over straight away. They exist only until the next reload from any source, because nothing except this handler draws them.

The fix is to make overlay drawing a routine of its own that both this handler and loadMap use. If loadMap redraws overlays whenever it updates PB1, the highlight survives the post-add reload and every later browse. The danger is drawing onto PB1.Image when that image already carries overlays: each redraw would stack new buffers and highlights on the old ones. So loadMap keeps the last plain map picture in a form field, and the overlay routine starts from that picture when it has one. It falls back to PB1.Image only before any map has loaded. I prefer this to reloading from the server just to clear overlays. A server round trip costs more, and the overlays can be redrawn without a new request.

The handler keeps its order: it draws overlays, selects the last list entry, restores the original view and reloads. The early overlay draw still matters. loadMap exits at once when GIS is Nothing or when no map is open, and it draws no overlays when getMap returns no new image. In those cases the overlays drawn beforehand stay in PB1. When the reload succeeds, loadMap draws them again on the clean image, so drawing twice does no harm. Only a PB1 load should record the plain picture and draw overlays. Loads into pbPrinting or pbSite must leave both the plain picture and PB1 alone. The local Graphics and Bitmap variables go with the routine. I still need to check whether the handler keeps any declarations it no longer uses.

Other code that calls loadMap through the module, not through the form, still has to reach the form's version. A thin module-level loadMap that finds the open Form1 and calls it covers that, so those callers get overlays too without any edits.

A test should add a parcel and check that the highlight and buffer show after the reload to the saved extent. It should pan or zoom several times and check that each overlay is drawn only once, with no stacking or darkening. It should also render to the print or site picture and check that PB1 and its plain image are unchanged. Finally, it should add a parcel before any map has loaded, where drawing must fall back to the current PB1 picture.